When a player takes the two picklocks from the river's loot one at a time, through each item's popup, they can end up as two separate bag entries instead of one stack of two. If the bag is full, the second one may not fit at all. Items of the same kind should join the existing stack in the bag.

Today `LWEquipment.AddItem` and `AddItems` take `stack = false` by default. Any caller that leaves the argument out skips `TryStackItem` and puts the item in a fresh slot. The loot popup's take action probably calls `AddItem` without the flag, so a second picklock lands in its own slot, or fails when no slot is free, even though a stack of its kind has room. I would rather flip the default to `stack = true` than chase each caller to pass `true`, because joining a stack is what players expect nearly everywhere. Callers that really need a separate slot can still pass `false`. I still need to look over existing callers for any that relied on the old default.

The test takes the first picklock, then fills the bag with iron until `AddItem` returns `false`, and takes the second. It asserts a single picklock entry with `StackCounter` of 2 and no engine exceptions. The fill loop itself now stacks iron first, which is fine since it only stops once nothing more fits.